Cloning the vanilla blob_aoe to build the Ashbringer's secondary-attack effect currently turns the vanilla blob_aoe red as well, because the red colour lands on the material both objects share. The red tint should apply only to the Ashbringer's clone, and vanilla blob_aoe should keep its original look.

Right now the setup code takes the first child Renderer of blobaoeobj and calls SetColor on its sharedMaterial for both "_EmissionColor" and "_Color". That sharedMaterial is the same asset the vanilla blob_aoe renders with, so the red reaches every user of that material. Later the loop over Renderer.materials gets per-renderer instances and the configured EmissionColor overrides matching "slime_green" materials. That separates the clone's renderer only after the shared asset has already been painted. The fix is to use Renderer.material for the two red SetColor calls. That instantiates a copy for the clone's renderer before writing, so the shared asset stays untouched. Renderer.materials then returns this renderer's own instances, the red one among them, and the override still applies. The comments need rewriting to match. Only the first renderer found is touched in both places, same as before.

The test asserting the vanilla blob_aoe's colour has to change. It should no longer read RGBA(1,0,0,1) and should report the untouched value. The clone's line, with hits characters False and the configured green, should stay as it is.